When the host is given a --project path to a .PrjPcb file that does not exist, the failure is not clearly reported. The host should name the missing project file, say it could not be opened because of FileNotFoundException, and exit with code 2.

A run can pass --document pointing at a real sheet and --project pointing at a file that is absent. The user needs to learn which file was missing and why, not just that something failed. I want the host's message to carry the project path exactly as given, in the form "Host: project <path> could not be opened: FileNotFoundException", and the run to end with exit code 2. Code 2 is probably the host's code for a bad invocation. The sheet annotation test treats a missing sheet differently: it is a failed command, exits with 3, and lets the next command still run.

The fix probably belongs where the host opens the project, which likely means catching the exception there and naming the project file. I still need to check whether other input paths go through the same code, and keep in mind that they may report failures in their own way. The test creates an empty Sheet1.SchDoc so that only the project is missing, runs PCB:ReportNetlistStatus, and checks both the exit code and the exact message.